The menu flow test only checks that, after a click in the void, the restored selection is silent and the next one sounds. It never checks that the chosen button sounds normally, or that two requests for it give a single sound. Cover both.

The test finds the MenuScript and reads the oneShots list from its AudioSource. It clears the selection, runs a frame, and checks that NewGame is selected again. Then it asserts that the first PlaySelectedSound call adds nothing and the second adds a clip named "selection". That proves the silence after the empty click, but a script that never plays on the first call would pass just as well. I want the test to first call PlaySelectedSound twice on the initially selected button and assert exactly one clip, named "selection". Two calls, not one, also show that a repeat on the same button does not stack.

Because the list now already holds that clip, the later checks must count from it. After the restored selection, the first call must leave a single entry. The next call must bring the count to 2. Only the test changes here. I still need a look at MenuScript to confirm that it really plays once for the initial selection and skips the repeat.